In the Android widget code, the unit text size sits in a local named `size2`. The name does not say what it is for, and the same kind of numbered name shows up in a shape-drawing helper's paint objects. I want these locals renamed to say their role so the code reads easily and is safer to edit. Behavior must not change.

The widget update code computes the value text size as `size`. It derives the unit text size as `size - 6` when that is greater than 6, and otherwise uses 6. It applies `size` to `tvMojA1Vpnus` and the derived value to `tvMojA1Vpnds`. That derived value is stored in `size2`, so the only clue to its meaning is the comment above it. I'll rename it `unitSize` to match the comment's wording. I'll leave the ternary as it is rather than turn it into a Math.Max call, because this is meant to be a pure rename. Both the declaration and its single use in the `SetTextViewTextSize` call change together.

The shape helper has the same problem. `paint2` is the fill paint, used only when `drawFill` is set, so it becomes `fillPaint`. Its three setup lines and the `drawShape` call that uses it change with it, and the stroke `paint` stays as is. Nothing functional moves, so there is no new test to write. The existing build and any widget rendering checks should still pass, with a size of 20 still giving a unit size of 14 and a size of 10 giving 6.